The gameplay tests in this suite are flaky. They assume the level is ready as soon as the screen arrives. They also assume that the first enemy in the list is the one to fight, that a fixed number of frames is enough for the grab, and that the camera has settled after walking right for a fixed time. When any of those timings shifts, the tests fail even though the game still works. The tests should wait on what they actually check, so they pass reliably. There is also no test yet showing that an enemy spawned through the level events walks up to a player and attacks.

Right now EnterLevel returns as soon as the play screen has arrived and player one is alive and playing. The player may still be in an intro or spawn state at that moment, so the first inputs a test sends can be swallowed. I'll make EnterLevel also step until the player reports TestDummyCharacterStates.WalkAndStance, bounded at 300 frames and folded into the same condition. If that wait times out, the loop keeps going as it does today rather than returning early.

The grab test takes Enemies()[0]. Enemies() returns characters in whatever order the world keeps them, so the first one may be far away, not a Leroy, or busy doing something else. I'll sort Enemies() by distance to player one, nearest first. The test will then step until it finds a LeroyCharacterController in WalkAndStance, with a bound of 600 frames. Sorting inside Enemies() changes the order for every caller. That is fine as long as no other test depends on the old order, but I still need to check the other uses of Enemies().

The grab itself is held for a fixed 10 frames with the stick direction computed once. If the enemy shifts, the direction goes stale and the grab can miss. I'll add a HoldUntil helper that recomputes the stick from a Func<Vector2> every frame. It holds one frame at a time and stops as soon as the wanted state appears or after 30 frames. It returns the collected states, so the existing Assert.Contains still reads the same way.

The camera test walks right for 60 frames and assumes the lock has been reached. It then asserts exact equality and that the locked position is within the do-not-pass block. That depends on how far the level's script has set the lock. Instead, I'll wait until cameraMovementSpeed is 0 and read CameraX. I'll then set the lock explicitly to that value with SetCameraNotPastPosition, so the test owns the lock rather than the script. After walking right, the check becomes InRange with a 0.04 slack, the same one-frame overshoot the later assertion already allows. For the "never back left" check, exact equality after walking left is stricter than the rule it describes. The rule is that the camera must not move left, so I'll assert CameraX() >= right. I'll also assert that player one's X is below right, which proves the player really walked back past it and the test isn't passing trivially.

For the new test, I'll spawn a Leroy_Kick through World.LevelEvents.AddCharacterToWorld from the right side, using AutoGenerate for the ID and no special flags or pickups. I'll look the character up by the returned ID and step up to 900 frames until it enters LeroyCharacterStates.Kick. The players stand still, so reaching Kick shows the AI approached on its own. To pin down that the kick happened near a player and not somewhere else, I'll assert that the nearest-player distance is under 2.5. That distance helper measures to player one, and to player two only when player two is alive and playing.

All the waits are bounded, so a real regression still fails the test instead of hanging it. The new helpers are private to the test class, and the game code itself stays as it is.